The Help > Activation key dialog only saves whatever key is typed and says it will be checked at the next start. Nothing tells the user right away whether the key is good, and a wrong key still ends up stored as licence data. The dialog should instead send the key to the vendor's licence server and show the server's answer. A refused key must leave nothing stored, and the program must still show itself as unlicensed.

Today, once the empty-key guard passes, `ActivateSoftware` opens the `SOFTWARE_REGISTRY_KEY_PLACEHOLDER` key under the current user. It writes the trimmed key to the `xxemwpd` value and shows a "saved, checked at next start" message. Then it closes. The existing test pins that down: it asserts the stored value is `KEY-1234`. So any non-empty string becomes stored licence data, and the user only finds out later whether it counted.

I am handing the key and the product title to the `Activate` call of a `LicenseServer` from the `Licensing` namespace. The dialog shows whatever answer comes back and puts focus back in `txtKey`. The dialog no longer judges the key and no longer writes licence data, so its registry constants and the `Microsoft.Win32` import go away. Because the dialog now stays open after an answer, a user can correct a refused key and try again. The empty-key message stays as it is. I am not having the dialog write the server's verdict to the registry itself, because keeping stored licence data out of this form is the point.

The test has to close the dialog itself now. The test expects exactly two messages: the empty-key prompt, then "The licence server refused the activation key." That refusal text probably comes from a test setup for the server in other files, which still needs a check. The test also opens the price view and confirms the last row of `lstDetails` reads "Unlicensed". Finally, it checks that `xxemwpd` is absent, allowing for the registry key not existing at all.